The test facade news up SytaZoPackage, SytaZoElement or SytaZoDiagram objects in several of its dispatch branches (package, element, diagram, GenerateAlias, Breadcrumb, SYSML_IBD_SYNC_CLEAR) and never uses them. This is more than clutter. Under Mono, a scenario step stops where the facade cannot be loaded, so the end-to-end scenario test can only check that a popup appeared. It cannot check what the step actually did. The facade should do only the work each branch needs, so a scenario step runs through to its postcondition and the test can assert on the real outcome.

Each branch in the facade's switch reads the repository from paramsList, looks up the package, element or diagram by targetGUID, and records origName. It then constructs an app object into a local (pkg, elem, diag, diag2, diag3, pkgClear) that nothing reads afterwards. The SORT_TGV path also casts paramsList[1] to EA.Repository a second time, although `repository` already holds it. It stores the result in an ISytaZoParametersManager local only to call GetSytazoParameters once and discard the return value.

The scenario test notes that the facade cannot be loaded under Mono because it uses WPF. My guess is that these unused constructions are what drag those app types in. Dropping them should let the step get past that point. I could wrap the app classes behind lazy creation or a stub, but nothing uses the objects, so deleting them is the smallest honest fix. Before I do, I need to check that none of those constructors has a side effect the later code depends on, such as registering state or reading settings. If one does, removing it changes behaviour and not just dead code. For SORT_TGV I keep the GetSytazoParameters call, since it is the only thing that branch does besides the lookup. I just build the manager from `repository` inline.

The scenario test should now pin down the real path. The facade sorts nothing, so the first step's postcondition fails and the run's single popup contains "FAILED". The result object should be named "1 - Sort by name : FAILED", and its note should record the element GUID with KO. The settings row in t_xref is gone once the step ends. Because of that, the test captures what was written through an insert trigger and checks the deserialized SytazoParameters values: IsSortNumberingSeq, CreatedDate_Desc, and LeadingZeros of 2.